When a protein entry download fails, the error response is left on disk as if it were a real entry. On success, the .pdb copy does not reliably match the saved download. Failed downloads should leave nothing behind, successful ones should produce a faithful .pdb copy, and the request should be released afterwards.

The download coroutine saves the response to resultFile, probably through a file-backed download handler. On a network or HTTP error it only logs uwr.error, so whatever the server sent, such as an error page, stays at resultFile and can later be read as an entry. On success it writes the .pdb copy from uwr.downloadHandler.text. A file handler probably does not expose the body as text, so that copy can fail or end up empty. The request is never disposed.

In the error branch I delete resultFile. In the success branch I copy resultFile to the .pdb path with overwrite on, so a repeated download of the same file_name replaces the old copy and both files hold the same bytes. After either branch I call uwr.Dispose(). An exception before that point would still skip the dispose, so a using block is worth weighing. Tests should check that an error leaves no resultFile, that success gives identical files, and that a second download overwrites the .pdb.